Cancelling the add/edit contact dialog should undo only what was typed in that dialog. Today, closing it without saving rejects every pending change in its tables. Rows that were just loaded from the data file and never accepted are thrown away too, so cancelling can make existing contacts or records disappear.

On close, when `saved` is false, the dialog calls RejectChanges on the tables behind bdsMaster, bdsLinks, bdsHumas, bdsPicts, bdsFiles, bdsScher and bdsAwoke. RejectChanges goes back to the last accepted state. The rows these tables were filled with from the data file are probably still in the Added state when the dialog opens, so rejecting removes them along with the user's edits. The fix is to accept the tables at the start of FAddHuman_Load. That sets a clean baseline before the dialog changes anything, so RejectChanges only undoes this dialog's work. The same seven-source list is needed in Load and in OnFormClosed, so I'll put it in one private Sources property to keep the two in step.

Accepting in Load would also accept any edits made earlier by another path. I need to check that nothing upstream expects unaccepted changes to survive into this dialog. The tree data set has the same problem where RushForm calls RejectChanges. So I'll accept Treeds after loading, and accept the tree table after SaveDataToXml when deleting a group. A test should open the dialog on seeded contacts, cancel, and check that every seeded row in each table is still there.